The example code that builds edge supports ES1, ES2 and ES3 on surface member S8 still passes its arguments as `structuralSurfaceMembers` and `curves`. Those names no longer match the analysis data model's edge-support constructor, whose parameters are now `member2D` and `segments`. The example should use the current names so it compiles and keeps showing users how to construct these objects.

In this example namespace, each edge support is created with named arguments. It passes `id`, `name`, the surface member S8 as `structuralSurfaceMembers`, and an array of `Curve<StructuralPointConnection>` as `curves`. ES1 and ES2 each take a single Line between two point connections. ES3 takes an Arc3P through N87, N90 and N94. The constructor's parameter names have changed in the data model, probably to `member2D` for the 2D member reference and `segments` for the geometry. Named arguments bind by name, so the old names no longer match any parameter. Reordering to positional arguments would hide the mismatch rather than document the new API, so I keep named arguments and rename the two labels.

The values stay exactly as they are: the same S8 member, the same point connections, the same Line and Arc3P shapes. Only the labels change, and only for these three supports. Other example files that build edge supports, or anything else whose parameters were renamed, probably need the same update. I should search the project for remaining `structuralSurfaceMembers:` and `curves:` labels. The check is that the example project builds and still produces three edge supports on S8 with unchanged geometry.